Nothing checks what the message-of-the-day command does when no versionURL is configured. It should finish the way any failed fetch does instead of hanging or never completing. A regression test should cover this, because test environments and fresh installs often have no address set.

ShowMOTD gets its address from the versionURL preference. With nothing configured, the GET probably fails, and the command should end there just as it does after any failed fetch. Nothing in the tests checks this today. If the failure path ever stopped marking the command completed, a client with no address set would leave the command pending forever, and no test would catch it. I am adding a test here rather than changing ShowMOTD, because the wanted behaviour is the existing failure path. The test only has to prove that the empty-address case reaches it.

The test resets PlayerLoop and creates a "managers" GameObject holding a CommandExecutor so that CommandUtil.Execute has somewhere to run. It first asserts that Prefs.VersionURL is null, so the test depends on the empty setting rather than on some leftover value. It then executes a ShowMOTD and asserts that PlayerLoop.RunUntil sees motd.Completed within 100. That bounds the wait, so a hang shows up as a failed assertion instead of a stuck test run. The only new import needed is the zen.src.menus.commands namespace.